ConvertToPng accepts input paths whose components contain characters outside the allowed set, and paths that step up through a parent directory ("..") before descending again. Such paths should be refused before anything is read or written, while ordinary paths keep converting.

ConvertToPng checks each backslash-separated segment against FILENAME. That regex is unanchored, so IsMatch succeeds if a segment holds at least one allowed character anywhere. A segment like "..", or one mixing allowed and disallowed characters, therefore passes. The fix is to anchor the pattern with ^ and \z so that every character has to belong to the allowed class. I use \z rather than $, though a trailing newline still passes because \s in the class matches it. On Mono the separator is a slash, so a whole path can arrive as a single "segment". I add / to the class and put a negative lookahead in front. The lookahead rejects any slash-delimited piece made only of dots and whitespace that contains "..". That covers "..", "...", " .. " and similar pieces, while names like "a..b.png" still pass.

A blocklist check for ".." alone would miss the partial-match problem, which is why I tighten the pattern itself. I also update the summary comment to describe the anchored behaviour. A test should pin down two things. First, a path built as dir/../dirname/page.png throws with the message "Invalid file path component" and leaves no output file. Second, the plain path to the same image still converts to a real PNG.